FormPivotHelper no longer compiles. It still refers to DefPath and ConnectSystem as bare names, but these now have to be reached through Sys. The form needs to build again. The open-file dialog and the qryForms lookup should keep working exactly as they did.

Two places in FormPivotHelper reach for shared settings by their bare names. The file dialog sets InitialDirectory from DefPath. The form lookup builds a dbTable on ConnectSystem and selects from qryForms by FormId, with single quotes doubled. Both values now have to come through Sys, so the unqualified names probably no longer resolve here. The same kind of renaming is going on across other forms: Section becomes SectionName, ImportType.Database becomes DatabaseImport. This file just needs its references brought in line.

I could add a module import or local aliases so the bare names work again. But qualifying each use with Sys is explicit and matches how the rest of the project is being brought in line. I am only changing where the values come from. The SQL text, the quote escaping and the dialog options stay exactly as they are. I still need to search the rest of the project for other bare DefPath or ConnectSystem uses. A check should confirm that the dialog opens in Sys.DefPath and that a FormId containing a quote still matches its form.